This class is hard to read and review because many error codes and request parameter names are referenced through one- or two-letter members of TransferBase, such as `W`, `A`, `f`, `s`, `S`, `wp`, `wu`, `wv`, `ww`. The same goes for a helper called `xK`. Looking at a throw site or a request builder, you can't tell which error is raised or which parameter is being set.

I want every one of these references to say what it means. Error codes, parameter names and wire values must stay exactly the same, so callers and servers see no difference.

Right now the index-checked property getters throw with `TransferBase.s`. The download path rejects folders with `TransferBase.A`. Parse failures and the generic server-error fallback use `TransferBase.W`, which is 601. The resume check uses `TransferBase.f`. The resource-type check tests `HasPrefix(TransferBase.S)`, which holds "file". Request building passes `wp` ("recursive"), `wu` ("query"), `wv` ("op") and `ww` (an alias of `PathName`, "path"). Optional parameters go through `xK`, for example "version". None of these names tells a reader what it is, and the same opaque names recur across the other transfer classes.

The need is purely readability and consistency, so behaviour has to stay the same. TransferBase already declares `IsFolderError` and `ResumeError` and keeps `A` and `f` as aliases of them. `ww` is likewise an alias of `PathName`. For those, pointing this class at the descriptive names is enough. For the rest, the constants themselves get meaningful names:
- `ServerError` for 601
- `FileResourceType` for "file"
- `OpName` for "op"
- `QueryName` and `RecursiveName` for the query and recursive parameters
- `InvalidIndexError` for the index error

`xK` becomes `AddResponseHeaderIfSet`. I'm naming it from how it is used: it sits alongside `AddResponseHeader` and is called with values that may be empty. Its exact empty-value handling still needs a look so the name doesn't promise more than it does.

One alternative the code itself suggests is to add descriptive aliases next to every cryptic name, the way `A = IsFolderError` works, and leave the old names alone. That would keep everything compiling untouched. But it doubles the surface and leaves two spellings in use indefinitely. Where a cryptic constant such as `W`, `S` or `wv` is replaced outright, every reference has to move in the same change. That includes the sibling classes that also throw with `W` or pass `wp`, `wv` and `xK`. I still need to search the whole project for remaining uses of `W`, `S`, `wv`, `wu`, `wp`, `s` and `xK` before calling it done. I also need to check whether `s` is being renamed or only aliased.

For edge cases, the values matter more than the names. `ServerError` must still be 601, `IsFolderError` 607 and `ResumeError` 609. The parameter strings must still read "op", "path", "query" and "recursive". `FileResourceType` must stay "file" so that both "file" and prefixed types keep matching the prefix check, while "file_version" is still caught by its own equality test. `AddResponseHeaderIfSet` has to keep whatever empty-value behaviour `xK` had. The create-directory path in a sibling class relies on an empty permission being passed through as is. A comment there still mentions `xK` by name and should probably be updated too.

Nothing else in the control flow changes. The index bounds stay `index < 0 || index >= resourceItems.GetCount()`. The folder check on `IsFolderId(resourceId)` still adds the recursive flag as "true". The search branch still adds the query and, when `maxSearchResults > 0`, the limit.

A test should pin the observable contract rather than the names:
- An out-of-range index on a resource property still throws the same numeric code with "Invalid index."
- Downloading a folder id still throws 607.
- Resuming without an upload session id still throws 609.
- An unsupported resource type, or an unparseable id, still throws 601.
- The built URLs for patch operations, deletes and searches still carry the same parameter names and values.
- A version parameter is omitted or sent exactly as before when the version is empty.